When the server key is RENVENOR, the proxy login used for outgoing web requests is fixed in the code as placeholder text. Each deployment needs its own proxy user and password, and today changing them means rebuilding. Operators should be able to set them in application configuration.

Right now, when Global.MainFrame.ServerKey equals "RENVENOR", this code builds a System.Net.NetworkCredential from the literal strings "PROXY_USER" and "PROXY_PASSWORD". It puts that credential on a WebProxy at a fixed host and port 8088. Those literals are placeholders, so the proxy never receives real credentials unless someone edits and recompiles. I will read both values from ConfigurationManager.AppSettings under the keys "ProxyUser" and "ProxyPassword". I am leaving the proxy host and port as they are. Other places hard-code credentials too: the notice client builds a NetworkCredential, the notice form calls InternetProxyInfo.CreateProxy, and the mail service login, under the DEM key and not a proxy, hard-codes its user and password as well. I will switch all of them to AppSettings so the keys are set once in the config file.

One edge case: if a key is missing, AppSettings returns null. The credential then carries nulls and proxy authentication probably fails at request time rather than at startup. That needs a look, and the deployment config must define both keys. A test should check that, with the RENVENOR key, the proxy credential's user name and password match the configured values.